When the garage tuning camera is enabled, it starts its path from the wrong spot. It should start at the nearest path point's own place, and when it goes back it should stop there too. Right now it lands short of that point, so the camera jumps.

In OnEnable, moveToTuningPoint picks the nearest point, excluding the last, as startFromThis. It then sets percentage to startFromThis divided by movePoints.Length. The going-back branch uses that same fraction as its stop condition. iTween.PutOnPath maps percentage 0..1 across a path whose ends are the first and last points, so point i sits at i/(Length-1), not i/Length. With five points, nearest point 2 gives 0.4 today, which lands short of the point rather than on it. Dividing by Length - 1 puts it at 0.5, the point itself.

Both places have to change together, so the forward start and the backward stop stay the same fraction. The summary comment on OnEnable also needs its worked example updated. The last point is excluded from the search, so the denominator never produces 1 at the start, and Length - 1 is zero only for a one-point path. A test should give the path an offset origin and a diagonal step. It should check that after one frame the camera sits strictly between points 2 and 3 on that diagonal. After going back, it should end exactly at point 2's own position, with orbit re-enabled and the mover disabled.